When a MonoSpec detection is reported for a project, the daily MonoSpec badge completes but records the repository as its context, which is empty when only a project is given. The badge should record the project it was earned in, falling back to the repository.

In DailyAchievementGrain's handling of AchievementEventActions.MonoSpecDetected, Advance is called with request.RepositoryId as the completion context. Detection can now be reported for a project, for example on project creation with a dedupe key like "monospec.detected:project-create:p-1", and such requests carry ProjectId but probably no RepositoryId. The badge still completes, but its CompletionContext ends up null instead of naming the project.

The smallest fix is to pass request.ProjectId ?? request.RepositoryId. That keeps repository-scoped detections working as they do now and prefers the project when one is present. I'm leaving the archive auto-commit case on RepositoryId, since that event is inherently about a repository. A test should build the grain with in-memory state, apply a MonoSpecDetected event that has only ProjectId "p-1", and assert that the MonoSpecDetected badge is completed with CompletionContext "p-1".